The product sync has two faults. Products that are matched to a PIM product only by product number end up unmatched, so they are skipped or fall back to a stale mapping instead of being updated. And when the service returns an empty page, the pass's database transaction is left open rather than ended. Both should behave correctly so syncs update every matchable product and release their transactions.

In the product matching loop, pimEntity may already hold a PIM entity found by product number, and a new IdMapping is recorded for it. The next step then calls pimBatchItemsById.TryGetValue(commerceProduct.Id, out pimEntity). That call writes the out parameter even when the key is missing, setting it to null. Products matched only by number therefore lose their match, and the later saved-mapping fallback or the skip takes over. I only want the direct lookup when nothing has matched yet, so a null-coalescing assignment with GetValueOrDefault fits. The number match then wins over a direct Id match when both exist. That is acceptable, since the direct lookup is described as the path for products created by this handler. A test should sync a store product whose Id differs from every PIM id but whose product number matches, and check that it is updated rather than skipped.

Separately, each pass calls BeginTransaction and assigns the result with a plain var. On an empty batch the loop breaks before anything is saved or committed, and nothing ends that transaction. Declaring it with using disposes it at the end of every pass, and the uncommitted empty pass is rolled back then. I'll extend the comment to say so. The commit path on non-empty batches probably needs a look, to confirm that disposal after commit is harmless.